The request-handling managers in eWarehouse.Master carry small bits of noise around JSON handling. In several places they call ToString() on the string that JsonConvert.SerializeObject already returns, and in some places they cast the result of SelectToken(...).Parent to JToken before calling Remove(). This is inconsistent across files and confuses readers. We want these redundant calls and casts gone across the managers, with exactly the same serialized output and the same outgoing payloads.

In the branch transfer issue confirmation, the request is serialized to JSON for transaction.TransactionData. A JObject is then built from it, and the ApplicationData and TransactionData properties are removed before the rest is serialized into vsJson for the BDE URL. Both serializations end in .ToString(). SerializeObject already returns a string, so that call does nothing. The removals wrap SelectToken(...).Parent in a (JToken) cast. Parent is already a JContainer, which derives from JToken, so the cast adds nothing and Remove() can be called on it directly. Other managers, such as the shipment and receipt ones, already use the uncast form, so I'm aligning this file with them. I'm doing the same cleanup in the cycle count and other managers at the same time.

The behavior stays identical. The strings are the same and the same properties are removed. A missing token would still throw a NullReferenceException in both forms, so null handling does not change. I'm deliberately not adding null checks or reworking the property stripping, because that would be a behavior change outside this cleanup. A test could compare vsJson and TransactionData before and after for a sample request. It should show the ApplicationData and TransactionData keys are absent from the outgoing payload and that TransactionOrderNo holds the inserted transaction's id.